The mini installer's download and install progress notices both go out through the general progress handler, so the window cannot tell them apart. Download and install progress should each reach only their own subscribers, so each shows on its own bar.

Today the method that raises download progress and SetInstallProgress both copy this.progressEventHandler into a local and invoke it. That field is probably the backing store for the general progress event, so subscribers to SetDownloadProgressEventHandler and SetInstallProgressEventHandler never hear from these methods. Instead, whoever listens to general progress gets both streams mixed together. I want each raise method to read its own field: setDownloadProgressHandler for download and installProgressHandler for install. I keep the local-copy pattern, because the comment explains why it matters: an unsubscribe on another thread must not null the field partway through a raise.

Those two fields may not exist yet, or may exist but not be wired up. I still need to check that the add and remove accessors for the two interface events store handlers into exactly these fields, and that the general progress raise still uses progressEventHandler. A test should subscribe to each of the three progress events separately. Raising download progress should reach only the download subscriber, install progress only the install subscriber, and raising with no subscribers should not throw.